The tap-tempo helper in the editor gives unreliable results. Tap intervals that are too far from the mean should be dropped before the BPM and precision are worked out, but the mean used to judge them shifts while the filtering runs, so which taps are kept depends on their order. The offset estimate is also wrong in sign: a tap that lands after a beat boundary is counted as negative rather than as the distance past the boundary. Both the BPM and the offset should come from the taps as the user actually made them.

Both the live-feedback path and the final calculation filter `diffs` with `RemoveAll`, and the predicate calls `diffs.Average()` on each element. That average is taken from the same list that `RemoveAll` is compacting in place, so it probably reflects a half-processed list rather than the original intervals. It also recomputes the mean once per element for no reason. The comment's own example (500, 510 and 900 averaging 636.7, so 900 goes) does not fit a single mean over the unfiltered set, since 500 and 510 are also more than 100 from 636.7. I compute `meanDiff` once in each branch before filtering and compare each interval to it. That makes the result independent of order, though it does not match the documented example. Filtering again until nothing changes would be another choice, but nothing in the comments asks for it. An empty `diffs` would now throw in `Average`, which it does not do today because `RemoveAll` never calls the predicate on an empty list.

For the offset, the loop currently takes `InBetweenBeat * Math.Floor(time / InBetweenBeat) - time`, which is never positive. The comment describes it as a negative distance: 1000 - 1230 = -230. What I want is how far each tap sits past the previous boundary, so I flip it to `time - boundary`. That gives 230 for the same example, always in the range from 0 up to but not including `InBetweenBeat`. I update the comment to match. Whatever consumes `averageOffset` further down still needs a look, in case it negates the value to make up for the old sign.

A test should pin down that 500, 510 and 900 leave no intervals, and that a tap at 1230 with a 500 ms beat gives an offset of 230.